The attribute value types in Dalronia.Xml do not share one consistently named contract. Some classes, such as CompositeExpression, ColorAttribute and XmlEnum, implement an interface with opaque names (n1B74Attribute, n1CCA, n1B9A, n1B9B, n2334). Others already use IAttributeValue, but name the length conversion ResolveLength in some places and Evaluate in others. This makes the code hard to read and to search, and it blocks treating all attribute values through one interface. Every value type should implement IAttributeValue under the same readable member names, and behaviour should stay exactly as it is.

CompositeExpression holds an array of attribute values. Its explicit implementation of n1CCA resolves each non-null item in place, writes the result back into Items and returns the same instance. Its three n1B9A overloads (double basis; PropertyName; two PropertyNames) all return a NaN length with LengthUnit.None. n1B9B returns NaN, n2334 always returns false, and Type reports -9. The need is naming, not logic. The opaque interface and member names say nothing about purpose, and the other value types in the namespace are split between IAttributeValue.ResolveLength and IAttributeValue.Evaluate for what is the same operation.

I am settling on IAttributeValue with Resolve, ToLength, GetAbsolute and HasSameUnit, and applying them to every implementer. A using alias that maps the old name onto IAttributeValue is possible, but it keeps the unclear member names and leaves two spellings in the code. Because these are explicit interface implementations, every implementer has to move in the same step or the build breaks. That covers the color and enum attributes, the length value, the expression classes that currently use Evaluate, and the types under n00D4. Call sites that invoke Resolve or convert lengths through the interface, including the recursive calls on left and right operands and on resolved values, need the new names as well. Other callers across the project probably exist and still need a check.

The bodies stay the same. In-place mutation of Items, the NaN results and HasSameUnit returning false even for the same instance are all untouched. Tests should check that resolving a composite returns the same object with its non-null items replaced and its null items left alone, that all three ToLength overloads give NaN with no unit, that GetAbsolute gives NaN, and that Type is still -9.